For an adult client we cannot yet record the provision status: per risk (disability, reduced earning capacity, sickness, accident, care, old age, survivors) the wanted cover and the existing benefits, and which parts of the overview to show. These inputs should belong to the adult. They should be saved and loaded with the case, carried into copies, and reflected in the adult's results when they change. Separately, anonymising an adult still leaves the bank account holder, IBAN, account number, ID card number and the new staff number readable. Anonymised cases must not expose them.

The adult class holds its input blocks, such as Riesterangaben, LVRechnerEingaben, Anforderungsprofil and KVLeistungen, as private fields with default instances. Each block is exposed through a property marked with XMLParser(0, 1, ""). The setter compares with Equals, stores the value, calls UpdateErgebnisse and raises OnPropertyChanged. DeepCopy copies each block into the clone. Anonymisieren runs over the personal details object z, replacing names, contact data, identity and tax numbers and the employer details with StringHelper.GetAnonymousString, and then it recalculates.

The new VersorgungsstatusEingaben class gives detail objects per risk, plus display switches and assumed care grades. It is input data that affects what the adult's evaluation shows. So I make it a member of the adult in the same way as its siblings: a field with a default instance, an XMLParser-tagged property, and a setter that calls UpdateErgebnisse before notifying. I could attach it to the personal details object next to the new Berufsangaben, VorhandeneVollmachten and Ausbildung. But those are descriptive personal data whose setters do not recalculate, while the provision status is calculation input. It belongs beside the other Eingaben blocks.

For the copy, the class probably offers a DeepCopy that takes a bool, and I call it with false. I still need to check what that flag controls, so that the clone's per-risk details are independent objects and not shared references. Unlike the neighbouring lines, this call has no null-conditional. The field starts with a default instance, but whether the XML loader can ever assign null to it needs a look.

The anonymisation gap comes from personal details that already carry Bankverbindung and Ausweisdaten, plus the Berufsangaben that now brings a Personalnummer. None of these strings are touched today. I anonymise the account holder, IBAN, account number, the ID card number and the staff number. I leave dates, office share and other figures alone, because the method's contract is that calculation data stay. The summary comment changes to mention account numbers. The calls assume Bankverbindung, Ausweisdaten and Berufsangaben are non-null. The personal details object initialises all three, but their setters accept any value, and that is worth checking.

Tests should cover several points. Setting VersorgungsstatusEingaben on an adult raises PropertyChanged for that name and triggers a recalculation. Setting the same instance again does nothing. A save-and-load round trip keeps the per-risk values and the display switches. DeepCopy yields a provision status that does not change when the original's details are edited. After Anonymisieren, the holder, IBAN, account number, ID card number and staff number differ from their inputs, while numeric and date fields and the provision status inputs are unchanged.